The 250-metre default for the quick-deposit storage radius is written out in two places: once as the config default and once as the fallback for invalid values. If someone changes one and forgets the other, new configs and corrected bad configs end up with different radii. I want one authoritative default that both places use. Behaviour for players should stay the same as it is today.

Right now the plugin's Awake binds "Quick Deposit"/"RadiusMetres" with a literal 250f default. Radius() replaces values that are zero, negative, NaN or infinite with another literal 250f before passing them to ConfiguredRadius. Nothing ties the two literals together. In the related files the maximum serializable durability is also a bare literal, 2.147483e+07f. I'm moving these numbers into a shared StorageDefaults holder, with DepositRadiusMetres for the radius and MaxSerializableDurability for durability. Both the config binding and the fallback will read DepositRadiusMetres. A private field in the plugin class would only cover this file, which is why I'm using the shared holder. The value stays 250, so existing configs and the fallback behave exactly as before.

The doc comment on Radius() still says "250"; the config description text does not mention it. The comment describes the value correctly, but it will drift if the constant ever changes, so it should probably refer to the default instead. A test should check that a default-bound config and an invalid input such as NaN, -1 or infinity resolve to the same radius. It should also check that a valid positive value passes through unchanged.